When a keeper dives straight up from the screen's centre, its body angle lands a few raw units below zero, or wraps to just below 2π, and the fixed-point trig stops returning the sensible near-zero-angle values. Long vectors, such as a dive's speed before the keeper's cap, also come out with wrong magnitudes. Both should behave correctly, because they break real matches.

The fixed-point Div rounds to the nearest raw value, halves away from zero. For an angle a few raw units short of 2π, the quotient of angle over 2π is a hair under one whole. Rounding can lift it to exactly one turn. The trig functions probably reduce angles this way, so the lookup then points one past the table's last entry. The fix in Div is to keep the rounded quotient only when it stays in the same whole part as the truncated one, and otherwise use the truncated value. Normal rounding is unchanged everywhere else. Negative inputs of raw −1 to −3 have to land in the same place, at the tables' last entry. I want a test that loops over both cases and checks that Cos is 1 to four places and that Sin and Tan fall in [−0.002, 0].

Magnitude squares the components as raw ints. Past about 45, the square overflows the int and wraps below zero, and it is also beyond the last entry of s_SqrIntTable, the table Sqrt relies on. I could widen the sum to long, but that still leaves Sqrt without a table to use. Instead I measure the vector at a sixteenth of its size and multiply the result back up, which keeps everything deterministic. The tests should pin an FV3 of (50, −40, 10) near √4200 and a 2D (36, 48) near 60, both to one decimal. The match test should also dive straight up on every dive.